The market screen prices lobster wrongly. Its prices are not taken from lobster's own base price of 7.80, so players see lobster values that make no sense next to the other catches. The admin tests also need tidying. Several of them check boat purchase, repair and lifting costs, and crew hire and fire costs, by poking the admin components directly. Those money flows are better covered by playing through the real menus. Wanted: lobster priced within the normal spread around 7.80, and admin tests focused on what only they can pin down. Those are that answering No to a dismissal keeps the hand, that hiring needs money, and that a wrecked or sunken boat cannot sail.

The market test walks the price rows parsed from the admin screen and checks each change's colour. It checks nothing about the actual values, which is how a wrong lobster price slips through. Lobster's row is prices[15], and the two price figures sit in groups 1 and 4 of the match. The lobster prices should be derived from lobster's own base of 7.80. The other fish seem to fluctuate by a quarter either way, so lobster should land between 5.85 and 9.75. Those are exactly 0.75 and 1.25 times 7.80. I'll assert both captured prices fall in that inclusive range, with a short comment naming the base so the bounds aren't magic numbers. Where the wrong base comes from in the pricing code still needs a look; the test only pins the outcome.

BoatsCostTheirPricesAndNeedMoney drives AdminBoats through its private answer handlers. It asserts exact money figures for buying, repairing at a fraction of the price per damage, and lifting a sunken boat. The end-to-end company setup in the in-game tests already clicks Hire, Yes, Boats and a boat purchase through the real menus. It probably now exercises these flows more faithfully than reflective calls do, and hard-coded figures like 3250f times 0.125f make the unit test brittle. I'll drop that test. It carried one check worth keeping: a boat at 100 damage fails checkBoatStatus. That belongs with the crew-and-readiness test instead.

The crew test mixes three things: hire cost by experience, firing adding days to experience, and the No answer plus hiring without money. I'll keep only the last of those concerns. Saying No to fireCrew must leave hiredForDays at 4. With money at -9950 and a hand at experience 1, hiring must fail. The name becomes DismissNoKeepsTheHandAndHiringNeedsMoney, so it says what it now guards. The exact hire price and the days-to-experience arithmetic go with the menu-driven coverage, since those rules are the likeliest to be tuned.

EachBoatNeedsItsCrewAndTheCaptainCounts currently only checks the per-model crew requirement and getCrewNumber. I'll extend it so a boat must also be afloat. With damage at 100, checkBoatStatus for Boat01_Small must be false. Once damage is back to 0, a sunken boat must still be false. The reset matters: without it the second assertion could pass only because of the damage, and would prove nothing about the sunken state. The test name changes to EachBoatNeedsItsCrewAndMustBeAfloat accordingly.

Elsewhere in this work the test harness starts failing on script exceptions logged to standard error. The in-game company helper stops after ten tries instead of looping forever, and the profile save test leaves the menu tests. None of that touches this file beyond making the whole suite stricter. The lobster check needs no new helper, since the existing regex match collection already exposes the groups. I should confirm prices[15] really is lobster's row and not an off-by-one neighbour. If the row order differs, the range check would test the wrong fish and pass or fail for the wrong reason.